The online dictionaries form still shows English-only text. The list column headers (Name, Description, Languages, Author, Downloads) and the Cancel button are hardcoded strings, so they stay in English when the application runs in another language. They should come from the localized resources, the same way the Entries column already does, so the whole form follows the user's language.

In the layout code of OnlineDictsForm, chName, chDescription, chLanguages, chAuthor and chDownloads get literal English captions. Only chEntries reads its caption from Properties.Resources.Entries. bCancel is also set to the literal "Cancel". That is why the form comes out half translated. I will point each caption at a strongly typed resource property. This needs new column-header entries in the resource file and designer, plus translations in each culture-specific file. Those still need a look.

Other forms in this pass are moving away from looking strings up by name through ResourceManager.GetString. The entries editor had a ResourceText helper called with "ButtonCancel", and the options intervals page passed resource names into AddLabel. Typed properties fail at compile time when a key is missing, whereas a name lookup silently returns null. So I use properties here too. For the button I use a single shared Resources.Cancel, so all dialogs stay consistent. Widths and alignment stay as they are. Longer translations may get clipped at the current widths, so that is worth checking by eye. A test could switch the UI culture, build the form, and check that every column header and the button text match the resource values and are not empty.